Quests taken on the board never finish by themselves. Killing the last spider or picking up the last herb leaves the quest open, and no reward is paid. Hunt and collect quests should end once their target count runs out and pay their reward. Defend quests stay as they are. The quest data should also be checked so that no quest unlocks before progress 2.

Right now the player only finishes a quest when something builds a questdatatolog object. The old test did that by hand. Nothing in normal play creates one when the targets run out, so nowquestf stays true and no pay happens. I plan to have player's update check nowquestf and a qstdata.targetnum of 0, and skip qstkind 1, the defend quest. Losing the wagon there is not an end. When the check passes, it spawns the questend object. That puts the trigger in one place rather than inside each enemy's or item's pickup code. The per-frame check may build more than one of these objects before questdatatolog clears nowquestf, so the test should pin that the reward is paid and the done index is recorded exactly once.

The quest test now accepts quests from the board for each list. It kills or collects every target, then asserts the money, the done list, and the completion log lines. A defend quest should stay open. In this data test I also assert that every hunt, collect and defend row has unlockprogress at least 2. The reason is that a quest reaches its scene only from progress 2, when the Player leaving is saved.